The upload manager contains a few local variables whose names say nothing or are misspelled. The array that collects inbox source paths for the started event is called `strings`. The retry counter is called `a`. The upload result variable is spelled `uploadReponse`, and that misspelling also appears in the exception message thrown when a part fails. Anyone reading the inbox loop or the retry logic has to work out what each variable means. The wanted result is clear, correctly spelled names in both places, with no change to behaviour.

The inbox-loading block reads every JSON file in `InboxPath` and deserializes each one into an `UploadFile`. It records each `FileLocation` in an array sized to the number of files, then raises `FileUploadStarted` with that array if the array is non-empty. That array is named `strings`. The part-upload path has its own poor names. It calls `UploadBlock` up to three times in a loop indexed by `a` and keeps the result in `uploadReponse`. It stops early on Success or Cancelled, and on Unauthorized it refreshes the bearer token under `LockObj`. If the final result is anything other than Success or Cancelled, it throws a `WebException`.

The only problem is readability. The names hide what the values are, and the misspelling makes the code harder to search. I'll rename `strings` to `sourcePaths`, which matches the existing comment about collecting source paths for the started event. I'll rename `a` to `attempt`, which fits the comment about up to three attempts, and fix `uploadReponse` to `uploadResponse`. I'll keep the array-and-index loop rather than restructuring it into a LINQ projection or a list. Either alternative would change when things get allocated and how the loop body is organised, and this task is about names only. The loop bounds, the break conditions, the order of calls and the lock stay exactly as they are.

All three variables are locals, so no other file is affected. I still need to update every use inside each method, including the event condition, the event construction and the string interpolated into the exception message. The exception message's interpolation will now use `uploadResponse` where the misspelled name was used. The interpolation only inserts the enum value, so the message content is the same. I'll check that the new names don't shadow any field or other local in those methods.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would load an inbox with several entries and assert that `FileUploadStarted` receives one path per entry, in order. Another would make `UploadBlock` return Unauthorized and then Success, and assert that the token is refreshed once and the part is marked uploaded.